The progress chart plots the wrong value for each exercise. The point is meant to be the average resistance of the bands used, but it comes out too high. For example, a min of 10 and a max of 20 plots as 20 instead of 15. Every point on the chart should show the true average of min and max weight. Separately, if building the chart fails, the progress indicator stays on screen forever, and it should be hidden.

In the progress view model, each data point's y value is written as MinWeight + MaxWeight / (float)2. Division binds tighter than addition, so this computes min plus half of max, not the average. An existing comment even notes that min 10 and max 20 gives 20. The same expression appears in three places: the point for the previous item when a run of unchanged values ends, the point for the current item, and the closing point for exercises whose last items were skipped as unchanged. All three need the sum in parentheses before dividing by two, so the chart is consistent. The comment that describes the precedence behaviour becomes wrong and should go.

I could pull the average into a helper or use an existing average property if the item type has one. Band combos expose AverageWeight, but I'm not sure the workout items do. Keeping the inline expression and fixing the grouping is the smallest change and matches the surrounding code.

The catch block is currently empty. An exception while building series therefore leaves ProgressVisible true and the spinner up. Setting ProgressVisible to false there is the minimal fix. I'm not adding logging here.

A test should pin down the y values. Two completed workouts on consecutive earlier days for a charted exercise, with 10/20 and 12/24, should give the points 15, 15 and 18. That covers the previous-item point as well as the plain ones.